Two tests in the GameTests class each repeat the same six-line setup: they create a crate of a given kind in front of a pawn, hook it up to the crate spawner, spawn it, step the host and press E to pick it up. The duplication makes the tests harder to read and means any change to how crates are set up must be made in several places. The crate-pickup setup should live in one shared place, and the tests should behave exactly as they do now.

Today one test (the one that swaps weapons with Q and then checks the second pawn's position) and the scroll test each build a crate by hand. They call ActorCollection.Create<Crate> on the CollectionManager, set CrateSpawner from Play.Find<CrateSpawner>(), place it at the bunny's Origin plus 0.8 times AimDirection, call OnSpawn, run Host.Step(2) and press KeyCode.E. The only thing that differs is the crate kind, 2 in one test and 0 in the other. The first test keeps the crate so it can assert that it is no longer alive. The scroll test ignores it.

I'll move this into a private static helper next to the existing Slash helper. It takes the Bunny and the kind and returns the Crate, so the first test can still assert on IsAlive and the scroll test can drop the return value. Passing the bunny, rather than always using Pawn(0), keeps the helper general, and its position math works from that bunny's own Origin and AimDirection just as before. I'm not making a bigger fixture or changing the spawner wiring, because that would risk changing what the tests cover. The order of steps has to stay the same: spawn, then step twice, then press E. Otherwise the crate may not be in range when E is pressed. No production code changes. The check is that both tests still pass with the same assertions, including crate.IsAlive being false and the scroll results on first.Inventory.